Several test classes each build a temporary config file by hand and then spin up an AppDomain that uses it. The same few lines are repeated everywhere. Each test should be able to get a configured AppDomain from a short helper in the shared test utilities, so the repetition goes away.

Right now the closed-port test for CreateConnection does this by hand. It writes its connection string XML to a file under the temp path named ValteMex.Tests.ClosedPort.config. It then calls AppDomain.CreateDomain with an AppDomainSetup that points ApplicationBase at the current base directory and ConfigurationFile at that file. The NetFlowService test and InDomain<T> in Played do the same thing. I'll pull it into a static method on Played that takes a name and the configuration text and returns the domain. InDomain<T> then calls it, and the tests use Played.Domain.

The temp file name stays "ValteMex.Tests." + name + ".config", so ClosedPort keeps its old path. This test no longer needs System.IO. For NetFlowService I'll pass config.ToString() instead of calling XDocument.Save, which probably drops the XML declaration. It's worth checking that the service config still loads without it. The existing tests cover the result: a closed port still fails inside CreateConnection, and the domain is still unloaded in finally.